The magic box drawn on the pre-run panel does nothing. After the draw, the results screen shows zero score and coin bonuses, and monster hits hurt as much as they do without a box. The box should pay off for the run it was drawn in. A score box should raise the total score by a share that grows with the player's ICPBoxFever level, and that raised total should also be kept as the best. A coin box should raise the coins the player is credited with. A hurt box should soften monster hits. The results screen should show each bonus percentage.

Today `RoleRunLogic.UpdateCurStatisticsInfo` passes zeros to `SetEachScoreBuffValue` and `SetEachCoinBuffValue`, with a comment saying this version has no bonus source. It then hands the bare `CurStatisticsInfo.Score` to `SetTotalScore`. `MagicBoxManager` records `CurMBType` when the box is drawn, but nothing reads it afterwards. `RoleControl.beAttack` simply does `HP--`.

I'll have `MagicBoxManager` turn the drawn type and `MBRunningData.Level` into a bonus fraction, at 25% a level, which is zero unless that type was drawn. It will also give a per-hit damage in hundredths of a point, at 10% off a level for the hurt box. I could have scaled the bonus inside `FinishPanelLogic`, but the coin bonus has to reach the gold the player is credited with. So I add it to `CurStatisticsInfo.Gold` itself before the results run, and I give `SetTotalScore` the score with its bonus. I clear `CurMBType` right after reading it so the box lasts only one run. For damage, a fractional hit can't be taken from an integer HP. I carry the leftover hundredths in a field, reset it when the role is reset, and take whole points as they add up. At level 1, three hits at 90 each take 2 points, not 3.

The bonus numbers on the results are text under their bonus objects, so the scene mapping needs entries tying `ScoreBuffNumber` to `ScoreBuffObj` and `CoinBuffNumber` to `CoinBuffObj`. Then they show together.

For the tests, the draw is random. I'll restart the game and redraw until the wanted type comes up, stopping after 30 tries. Before declining the revive, the helper records the bare score, the run's gold and the player's gold. For a score box at level 2, the test should check that the bonus object is active, the number reads "50%", the run's score is the bare score plus half of it, the total text matches, and the single-run best equals it. That last check pins down that the total with the bonus is what gets kept, which `SetTotalScore` probably feeds; the test will confirm it. For a coin box at level 4, the number should read "100%", the gold should double, and the player's gold should grow by exactly the doubled amount.